The working papers report has no test coverage. We only check that a working paper entered from the return is saved. We never check that the report built from it contains the paper's line. Two problems block a headless check. The base report form can only send output to screen or printer, so there is no way to write the report to a file. The report form also fills its date pickers from text, which may not be reliable. I want a disk output option, dependable dates, and a test for both legal-entity and natural-person returns that confirms the report lists the sales line and its amount.

Today WorkingPapersAreEnteredFromTheReturn turns on UsaPapelesDeTrabajo and sets NumeroDeLineasPapelesDeTrabajo to 3. It arms a timer that fills the papers dialog and presses btnPapelesDeTrabajo on the return form. Inside the try block it checks TienePapelesDeTrabajo, the row 11 net income total, and the SaldoContable of the 'Ventas de contado' detail row, the last two at 1,200,000. The finally block disposes the timer and resets both parameters. Everything that needs working papers switched on has to run before that finally block.

To print the working papers report, the return has to be chosen from the PrintWorkingPapers action while the parameters are still on. So I will move the setup and teardown into a private helper that takes the juridica flag and an optional callback, and run the callback inside the try. Copying the whole timer dance into a second test is the obvious alternative, but it would duplicate fragile UI scripting. Reordering the existing test is also not enough, because the original assertions have to stay as they are. With the helper, the existing theory just calls it and then makes its three assertions, so they still run after the papers are inserted. The new theory passes a callback that picks the return with btnChoose on frmPapelesDeTrabajoRMInforme.

After that I need the report to land somewhere I can read. The base report form's device panel has only Pantalla and Impresora. Its one CheckedChanged handler, on Pantalla, maps the choice to Monitor or Printer. I will add a third radio button for disk, named so the test can find it. All three buttons will share one handler that picks Monitor, Printer or DiskDevice, because a handler on Pantalla alone would not react to the third option. The panel grows from 48 to 68 in height so the new button fits.

The report form fills dtpFechaDesde and dtpFechaHasta from EjercicioDesde and EjercicioHasta through LibConvert.ToStr assigned to Text. That string round trip probably depends on the culture or includes a time part, so the pickers may not end up with the navigator's dates. Assigning Value directly avoids the question. The comment about the pickers being disabled stays true, since the user still cannot edit them.

In the test I point LibWorkPaths.OriginalReportDir at the Reportes/Original folder under the bin directory and LibARReport.OutPutPath at a fresh folder. Then I select the demonstrative statement, choose disk, set cmbBloqueAImprimir to the "todo" section and click btnStore. The file name comes from clsPapelesDeTrabajoRpt().ReportName(1) plus ".pdf", so the test follows the report's own naming and does not hard-code it. If the file is missing, the assertion message joins the captured mMessages to show why.

The test should pin down the content, not just that a file exists. I read the PDF as Latin-1 (code page 28591) so every byte maps to one character. Then I check that the text-show operators for "Ventas de contado" and "1,200,000.00" are present. This probably relies on the report writer emitting uncompressed content streams. It also depends on the number format producing comma thousands separators, which I need to confirm holds on both the juridica and natural paths. Both InlineData cases matter, because DPJ26 and DPN25 set up the report form through different branches.